Cancelling a pending withdrawal fails when the movement number arrives as a JSON number rather than a string. It also accepts any existing movement, including another client's withdrawal or the client's own deposit. Cancellation should work with either form and apply only to the caller's own withdrawals.

Right now the handler assigns `((dynamic)jsonData).NoMvtGame.Value` straight to a string. When the client sends a number, that value is a numeric type, and the dynamic assignment to string throws. It probably throws before the try block even begins, so the caller gets an error instead of a response code. Wrapping the value in `Convert.ToString` fixes this for both string and numeric input, and the later `Convert.ToInt32` calls stay the same. The country and state lookups elsewhere get the same treatment.

After loading, the existence check only compares `Mvt.NoMvtGame` with the requested number. I'm adding two more conditions to that branch: `Mvt.IdClient` must equal `Cli.IdClient`, and `Mvt.IdOperation` must be 1060, the withdrawal operation. Any mismatch gets the same code 2 "Operacion Inexistente" and aborts the transaction, so the caller learns nothing beyond that the withdrawal is not theirs to cancel. Tests should check that a numeric NoMvtGame cancels successfully. They should also check that another client and a 1010 deposit both get code 2, with the movement status and both balances left untouched.